When a player collects the daily bonus and then leaves through the game's own exit confirmation (Back from the menus, then confirming the exit alert), the bonus is not kept: the next start shows money as if the first day's bonus had never been paid. Quitting from the menu should keep everything the profile gained in that session, so a later day's bonus adds on top of the earlier one. A normal start with a profile should also open no alert.

Today GameContent.ExitGame only stops Analytics and calls Application.Quit. Whatever the daily bonus did to Profile.Current in memory (the SL from DailyBonus.BonusSL[0] and the consumable mine) is only kept if something else saved the profile earlier. The exit path skips saving, so the day-2 start reads an older profile. The fix is to save the current profile in ExitGame, with Profile.Current.Save(false), before quitting. It needs a null check, since the exit alert can come up before any profile is loaded. I am keeping the save in the one exit routine and not adding saves after each bonus grant, because exit is the single place that covers every unsaved gain, not just this bonus.

DailyBonusFromTheServersTime should drive the real exit. After the first bonus it clicks UpperStaticPanel(Clone)/Back twice, confirms with Alert(Clone)/Left, and asserts Engine.QuitRequested. Then it moves the "dbn" stamp back a day, starts again, and checks that money equals the starting amount plus BonusSL[0] plus BonusSL[1]. Only that sum catches the lost save; the "600 SL" label alone would pass without it. The final Start, which lands on MainMenuScreen, still checks that no second bonus comes on the same day.

I also want the profile-start test to assert that Alert(Clone) is not active right after Start. The back-and-exit clicks depend on that alert, so a stray alert left open on a normal start should fail loudly here rather than confuse the exit steps later.